Creating the CloudWorx extensible-storage schema can fail when a schema with the same GUID is already registered in the Revit session, for example after another document or an earlier call has built it. The code should reuse the schema that is already registered instead of building it again, so storage keeps working.

Right now the method goes straight to constructing a new SchemaBuilder with the fixed GUID 2E453C22-B8FF-466B-A76D-AB25EF8E32E2, sets public read and write access, adds the fields and finishes. Revit keeps schemas in memory per session, not per document. When the GUID is already known there — from a prior run of this method, a reopened document, or an entity loaded from a file — building it again probably throws or conflicts, and storage breaks. The comment already says the GUID, schema name and field name must stay fixed, so the GUID cannot be varied to dodge the conflict.

So I'll lift the GUID into a local and call Schema.Lookup with it first. If that finds a schema, I assign it to _Schema and return it. Otherwise I fall through to the builder path, which I leave as it is. A test should call the method twice in one session, and call it again after opening a document that already holds stored entities, and check that it returns a usable schema both times without failing.